The routine that reads a build timestamp from a PE file keeps the header offset in a variable named `i`. That name hides what the value is, so the byte-reading logic is hard to follow and check. It should read clearly, with behaviour unchanged.

The code reads a 4-byte integer at offset 0x3c of the buffer `b`. That integer is an offset into the file. It then reads `secondsSince1970` 8 bytes past that offset and turns it into a local `DateTime`. The comment above already explains this. The variable named `i` gives no hint of that meaning, so a reader has to connect it back to the comment. Calling it `peHeaderOffset` makes the second `BitConverter.ToInt32` call read as "the timestamp field 8 bytes into the PE header", which matches the comment.

This is a pure rename inside one method. Nothing else refers to the local, so no other code needs to change. The arithmetic and the bounds stay exactly as they are, and I am not tightening any checks here. The comment says both reads fall inside the first 2048 bytes. Whether the code really guards the offset from 0x3c before using it is worth a separate look, but I am not changing that here. A test only needs to confirm that a known PE file still gives the same timestamp as before.